The ACAP installation code for Remote Access does not build cleanly against the current shared types. Sibling classes in this area are being brought in line with the updated connectivity and application-client APIs. The installer methods that upload and remove the Remote Access ACAP still refer to the status enum through a hard-wired `Private.` qualifier. That qualifier is fragile and may no longer resolve to the intended type. Every return path should refer to `RemoteAccessStatus` by its plain name. The statuses reported for success, no contact, invalid credentials and errors must stay exactly as they are.

The upload method in this class catches a chain of exceptions: `NoContactException`, `InvalidCredentialsException`, `VapixProtocolException`, `AcapFileException`, `VapixException` and `IOException`. Each handler logs a warning and returns a status. The normal paths return one too. Removal maps `ApplicationControlResult.Successful` to `NotInstalled` and anything else to `Error`. Upload falls through to `Error` when the result isn't successful. Every one of these returns spells the type as `Private.RemoteAccessStatus`, even though the file already sits in the `...Acap.Private` namespace.

That partial qualification only works because the compiler resolves `Private` by walking outward to the parent `Acap` namespace. If `RemoteAccessStatus` now lives somewhere other than `...Acap.Private`, the prefix points at the wrong place. It also breaks if some other `Private` symbol becomes visible first. Either way it no longer names the right type. The neighbouring classes are being adjusted to renamed members and signatures (`IDeviceConnectivityService`, `AcapStatus.Ok`, a stream factory for `UploadApplicationAsync`). So this file is probably hitting the same kind of drift.

I considered writing the fully qualified name. I'd rather use the simple name `RemoteAccessStatus` and let it resolve through the enclosing namespace or the file's using directives. That keeps working if the enum moves again, and it reads like the rest of the code. If the simple name turns out to be ambiguous, I'll add a using or an alias instead of going back to a partial path. I'll check where the enum is actually declared before settling this. The enum member names (`Error`, `NoContact`, `InvalidCredentials`, `NotInstalled`) stay the same. The result comparisons and the exception ordering stay as they are. The `ApplicationControlResult` member this file compares against still needs a look, because a sibling class uses a differently named member.

A test should pin the mapping. A `NoContactException` yields `NoContact`. An `InvalidCredentialsException` yields `InvalidCredentials`. Protocol, file, VAPIX and IO failures yield `Error`, and so does a non-successful upload result. A successful removal yields `NotInstalled`. These checks make sure that tidying the type reference changes no behaviour.